The printing code has redundant casts that add noise: a double cast on a font size that is probably already a double, boxing casts, and interface casts where the member is probably already reachable. Remove them without changing printed output, so the code reads more plainly.

In this file, the user-name and user-id headers build formatted text with TextFormat.DefaultFormat.CreateFormattedText, passing (double)TextFormat.DefaultSize.Points as the size. The cast only makes sense if Points is not already a double. From the rest of this cleanup I infer that it is, and that the cast does nothing. Removing it should give the same FormattedText, so the user name still draws at viewport.TopLeft, and the id is still right-aligned by subtracting text.Width from viewport.Right.

Before I drop the cast I need to check the type of Points. If it is a float or decimal, the cast is doing real work, or the call might bind to a different overload. The other files get the same treatment: casts to IHasMetadata, IMatrixViewLayout, IProgress and ISimpleSheetViewModel, and an object boxing cast, all go, on the assumption that those members are reachable without them. A useful test would render both headers and compare text width and position before and after.